On the ranking screen, switching tabs quickly can leave the list showing the wrong tab's players. A slow response from a tab the user has already left still fills the list, mixing rows from two tabs. Avatars kept from an earlier visit to a tab also stay around after its list is reset. If the server returns something that is not valid JSON, the coroutine fails and the loading spinner never goes away. Only the latest tab's ranking should appear, and a bad response should close the loading indicator cleanly.

Today a tab click clears listRank[index], resets indexItem and shows the loading popup, then LoadRank requests ServerConfig.serverHosts[index]. When the response arrives, the coroutine parses it with JArray.Parse and builds rows, sometimes inside the LoadAssetBundle.LoadPrefab callback. Nothing ties a response to the click that started it. An older request that finishes late still fills the list, and since index has probably moved on by then, it may write into the new tab's data. Nothing guards the parse either. Bad text throws, so HideLoading is never reached.

I'll keep a counter, loadRankId, that each LoadRank call increments and captures as requestId. After the WWW yields, a stale request just breaks out. The prefab callback is asynchronous, so the check has to be repeated inside it. A request can be current when the load starts and stale by the time the prefab arrives. A counter is easier than tracking and stopping coroutines, and it also covers the callback, which stopping the coroutine would not. I'm also clearing texture_avatas[index] along with listRank[index] so old avatars don't sit next to new rows.

For the parse, I'll catch the exception, log it with Logger.LogException, hide the loading popup and stop. A stale request does not hide the loading, because the newer request will do that. Tests should check that a late response from the previous tab adds no rows, including when the prefab loads later. They should also check that a malformed body hides the loading popup and leaves the list empty.